When a user adds a work item of type Meeting to a legislative file, picks a meeting, and leaves the department blank, the item is saved with no department even though the chosen meeting belongs to one. The approvals should reflect who is really responsible. What is wanted: a Meeting-type work item with no department of its own should take its meeting's department. The file should then save and reopen normally, show that item among its approvals, and raise no message boxes along the way.

Today frmWorkItem copies the chosen meeting into moRecord.MeetingID when it saves the dialog, and it leaves DepartmentID exactly as the user set it. For a Meeting-type item where the user chose no department, the row keeps a null DepartmentID. The meeting already carries a department, so the best place to fix this is at the point where MeetingID is assigned. Filling it later, on the server or in the resolution save, would scatter the rule across code paths.

I plan to look the meeting up with Main.Data.Cache.Meeting.FindByMeetingID. I copy its DepartmentID only when all of these hold: the item's type is WorkItemType.Meeting, the record's DepartmentID is null, the meeting is actually found, and the meeting's own DepartmentID is not null. That way an explicit department the user chose is never overwritten, and other item types are left alone. A meeting missing from the cache, or one with no department, leaves the record as it is and does not throw. The cache lookup should probably be checked to make sure a newly saved meeting is in it.

The test drives the real UI. It saves a meeting dated twenty days out and creates a saved new file. It clicks WorkItemNew, fills the work item dialog with the Meeting type, that meeting and a description, then clicks FileSave. It closes the file and reopens it through Main.App.OpenResolution. Then it asserts three things: the single stored ResolutionApproval has the meeting's DepartmentID, gridResolutionApproval shows one row, and no message boxes appeared, so nothing failed silently on the round trip.